Deleting a qualification certificate stored in the cloud (location "01") removes its scanned images and list entry locally even when the cloud delete fails. The record is then half-gone: its images are lost while it still exists in the cloud. Local cleanup should happen only after the cloud delete succeeds. Also, `ConfirmQualification` ignores the relation Id the caller passes and uses one kept from an earlier add call, so it confirms the wrong relation.

Right now the delete path checks `list.Contains(data)`, deletes the files in `ScanCertificateList`, drops the entry, and only then switches on `OperationData.QuaLocation`. For "01" the switch calls `DeleteSingleBusiness("QuaCertificate", model.ChapterType, data.Id)` as its final step, so a cloud failure comes too late. I move that call before the list check and keep its result in a local flag. For any other location the flag is simply true, so the local path stays as it is. Local cleanup now requires both the flag and the list match. The "01" case returns the flag instead of calling the cloud a second time. A record that is not in the list still reaches the cloud delete, which matches the existing comment. I keep the short-circuit so that non-cloud locations never touch the cloud controller.

`ConfirmQualification` reads the field `fileReletionId`, which is probably set by the add method. It should use its `fileRelationId` parameter instead, so a new instance or a different relation confirms correctly.

Tests should cover three cases. For "01", a failed cloud delete keeps the images and the list entry and returns false. A successful one removes both and returns true. For other locations, behaviour is unchanged. A confirm test should check that the passed Id reaches `ConfirmBusiness`.